Comet positions come out for the wrong moment. The comet code takes the Japan-time date and hour and treats them as if they were the Julian-date clock, so every comet is placed where it was nine hours later than the chart's time. Planets and the Sun use their own time handling, so comets drift out of step with everything else on the chart. Comet positions, including their right ascension and declination, should be computed for the actual instant being displayed.

The comet calculations build a Julian date in three places: for `te`, the Julian centuries from JD 2451545; for `jdt` in the orbit routine that branches on `myKepl.e > 1` for hyperbolic orbits; and for `jdt` in `getSekkeiSekii`. Each one passes `myGdayJst.Day + (myGdayJst.Hour / 24)` to `julianDayTime`. The date is Japan Standard Time, but the Julian day is reckoned from Greenwich, and nothing removes the nine-hour offset. So the epoch the orbit is evaluated at is nine hours late. Minutes and seconds are still dropped, and I am leaving that as it is.

I will subtract nine from the hour in the day fraction, `(Hour - 9) / 24`, in all three places. All three must change together, or `te` and `jdt` would refer to different instants within the same comet. I could instead shift the Date back nine hours first, which would roll over the day and month correctly. But the fractional day keeps the call shape the same. The Julian day formula should also take a day fraction below one, for example an early-morning hour on the 1st, and come out on the previous day. I still need to check that `julianDayTime` really handles a day value under one that way. I should not use `ToUniversalTime`, because that depends on the host machine's time zone rather than on JST. A test should fix a JST time, including an early-morning hour on the first of a month, and check that the Julian date equals the UTC value. It should also compare one comet's RA and Dec with a known ephemeris.